The test helpers for building fixtures are duplicated. In the weapon tests, the terraformer test defines its own local planet builder, even though the class already has a static planet helper. Ship and camera tests each keep their own copy of the "menu ship" builder, and the copies have different parameters. I want each fixture built in one place so that tests stay short and consistent, and so that a change to a fixture only has to be made once.

In the weapon tests, `TerraformerShootsOtherRacesAndDamagedPlanetsOfItsOwnRace` declares a local `Planet(x, race, health)` function. It calls `Make("Planet", x, 0, 50)`, adds a body of 5, and configures `GOL_PlanetLifeShader` the same way the static `Planet(health, race)` helper does. The only real difference is position: the static helper calls `Make("Planet")` with no coordinates. I'll give the static helper optional `x` and `z` parameters, default them to 0, and pass them to `Make`. Then the terraformer test can call it as `Planet(health, race, x, 50)`. Because the new parameters are trailing and default to 0, existing callers keep placing planets where they do now. One thing to watch is argument order: the local function put `x` first, so each of the three calls must be rewritten with health first.

The same cleanup applies to `MenuShip`, which ShipTests and CameraTests each define. I'll move one version into `GameTest` with position and an optional setup callback. The camera test's `building` flag becomes that callback, and the ship test's manual position assignment becomes the `x` argument. The tests should keep asserting exactly what they do now. In the terraformer case, that means every ray still belongs to team 2, and the three planets keep the same positions, races and health values as before.